The module-update test finds the controller and its modules through the simulated run's own finder and locator, not the way the running program does. It should find them as a user would, by searching an address from the selection screen and using the program's locator. That way the update check runs against devices the program itself found.

Today the test starts the program but then takes the controller from Run.Find() and queries Run.Locator for sub-devices. It waits for the children with SimulatedModuleRun.WaitFor. So the devices handed to SearchForModuleUpdates come from a locator the program never used. The selection screen's own discovery path is never exercised, and the modules may not be the same objects the program holds. The new access-control tests already work the other way. They call SelectionScreen.SearchAddress("127.0.0.1") and take the program's LocateDevices through Locator<LocateDevices>(Program), so I am making this test match them.

I pump until an attached device with IsController appears and pick it with Single, which also pins down that exactly one controller is found. Then I ask that locator to search for the controller's sub-devices. I pump until FindChildren returns two before reading the modules, so a slow search does not give a short array. The asserted message text stays the same, so the test still checks that one module is reported up to date.